When the document list is refreshed and the service returns nothing, the grids keep showing documents from the previous load. The main list only does this when the reply cannot be turned into a list, but the free-form (unformalized) list does it on every empty reply. After a refresh, an empty reply should leave both grids empty, so users never act on stale documents. An error reply should still keep what was loaded before.

In the first request, for the "UTD, NEW_UTD, COR_UTD, NEW_COR_UTD, TRADE" types, a reply shorter than 5 characters is logged as a warning and then still deserialized. If `JsonConvert.DeserializeObject` gives null, the method returns before `listAllDocumentsPlatforma` is rebuilt, so the old binding list and the grid stay filled. The simplest fix is to swap the null for an empty `List<ItemDocumentsPlatforma>` and let the normal rebuild run. That path already wraps the result in a new `TeltaRexBindingList`, and the code after it probably binds that list the same way it does for real data. I prefer this to clearing the list by hand in a separate branch, which would repeat that binding work. The comment above the length check needs to say a null result now means an empty list.

The "UNFORMALIZED" request returns early on a short reply, and I keep that early return. Before returning, I assign a fresh empty `listUnFormalDocumentsPlatforma` and point `bsUnFormalDocs.DataSource` at it so the grid clears. The "Error" branch is a different case: it should keep the earlier free-form documents, so I leave it alone and reword the comment to make the difference clear. A test should load documents, then refresh with an empty reply and check that both grids end up empty. It should also refresh with "Error" and check that the free-form grid still shows the earlier rows.